When one login name begins with another, the shorter login picks up the longer one's saved measurements at its next login. Saving can also prune the other login's backups. Each login should see and keep only its own saved state.

Saved measurements are files named from the login name followed by "_all_" and a suffix. Two places match them by the bare login name. The save cleanup calls di.GetFiles with fileNameStr plus "*", sorts newest first and deletes from index 3 on. The loader keeps files whose name StartsWith loginName. So a login whose name is a prefix of another's loads that login's saves, and its pruning counts and deletes them too. I want both places to match on the login name plus "_all_". That is the naming the save path already uses, so it is a small fix that leaves the rest of the file format alone.

For the test, I first log in with the Save2.bin list and save a measure for device 10000001. Then I log in with Save.bin and assert that the device is NotMeasured before the existing steps run. This probably depends on Save2's login starting with Save's login, and that is worth checking.